Two names in the user data manager misdescribe what they hold or do. The stage-clear handler stores the previous star count in a variable called oldStage. The helper that opens a save file for reading is called ReadFileWrite. Both should be renamed so they plainly say what they are, with no change in behaviour.

In the stage-clear handler, the previous star count is read from the StageClearInfo record before AddStageClearInfo overwrites it. A first clear, where the record is null, leaves it at 0. That value sits next to newStar but is named oldStage, so anyone comparing old and new stars could easily think it is a stage id. Renaming it to oldStar lines it up with newStar and with the comment above it. Every use inside the method has to change: the declaration and the assignment from stageClearInfo.Star.

The protected ReadFileWrite returns a BinaryReader, and LoadData uses it to read saved data, so "Write" in the name is wrong. OpenFileRead pairs naturally with the writer helper just above it. The body stays as it is. Because the method is protected, subclasses may use the old name, so I still need to search the project for them. A test should check that saved data loads the same as before and that star deltas on stage clear do not change.